The test session harness cannot yet drive the controller the way the LAN page does. Tests call internal session methods instead of sending page commands and reading the page's snapshot, so the remote command path goes untested. The harness also always creates a fresh random temp folder and deletes it on dispose. That rules out tests that restart the program on the same folder, for example to check that remembered state survives. Tests need a short way to send LAN-page commands and read snapshots. They also need a way to reuse or keep the working folder.

Today `Folder` is a property initialiser that builds a random "cnc-tests-" path under the temp directory. `Dispose` always tries to delete that folder recursively, and it ignores IO and access errors. A test therefore cannot point a second harness at the first one's data, because the folder is gone by then. The new job tests want to act as the page does. They call `Api.Execute` with a `RemoteCommand` and then read `Api.BuildSnapshot`. Everything has to go through `Run` so it executes on the harness's own thread, and writing that out in every test is noisy.

I'll add an optional `folder` parameter to the constructor and move the default path into the constructor body, since the property can no longer initialise itself. A settable `KeepFolder` flag makes `Dispose` return before the delete. It must still dispose the tick timer and the session and complete the queue first. The first harness sets `KeepFolder`, and the second harness receives the same path. I prefer this to a separate "restart" method on the harness, because a real second run of the program is a closer match to a restart. The catch is that a kept folder leaks into temp unless the last harness deletes it, so the last harness in such a test should leave the flag off.

`Command` wraps `Api.Execute(command, LanServer.Origin)` so commands carry the LAN origin exactly as the page sends them, and `Snapshot` wraps `BuildSnapshot`. Both run on the session thread. Tests should pin down that snapshot fields follow the commands, and that state written to the folder loads again in a second harness.